The notification base class exposes two ways to raise property change events: the protected notify methods and a pair of internal wrapper methods that only forward to them. Assembly-internal callers should be able to raise these events through a single, consistently named method. The redundant entry points should go away.

Right now NotifyPropertyChanging and NotifyPropertyChanged are protected, so only subclasses can reach them. For code elsewhere in the assembly, RaisePropertyChanging and RaisePropertyChanged exist as internal one-line forwarders. The Inpc helper calls target.RaisePropertyChanging(args) and target.RaisePropertyChanged(propertyName) inside try/catch blocks. That leaves two names for the same action, and the forwarders add nothing. I plan to widen both notify methods to protected internal and delete the Raise wrappers. Making them public would push them into the external API, which isn't what I want. Protected internal keeps subclass access, and the expression-based NotifyPropertyChanged overload still resolves the same way.

Next, the Inpc call sites need to switch to the Notify names. Any other callers of the Raise methods in the assembly probably also need updating, and I still need to search for them. Tests should check that raising through the helper still fires PropertyChangingEx and PropertyChanged with the expected sender and property name. They should also check that the helper's exception handling around those calls still applies.